When I add a new limit in the estimate setup window, the cursor should land on that new limit's quantity cell, ready for typing. Today the refilled grid puts the cursor on the wrong row, and under Mono the cell does not even open for typing. The user then has to click into the cell manually.

After the new limit is saved, the code calls DGVFillLimit, clears flgNewRow, hides cbNameL, and then sets dgvLim.CurrentCell to the "_Qnt" cell of dgvLim.CurrentRow. But the grid has just been refilled, so CurrentRow is back at the first row, not the new limit's row. The quantity cursor therefore lands on whichever limit sorts first. A second issue is that opening the cell for typing depends on CellEnter firing. Under Mono, CellEnter is not raised when the grid gets the focus, so unless the grid already has focus when CurrentCell is set, the cell never opens.

To fix this, I look up the row whose ID_Lim matches id_l, comparing via Convert.ToString since the cell value type may differ. I call dgvLim.Focus() before assigning CurrentCell, so the change of cell raises CellEnter. Using First means a missing row would throw. That should not happen right after a fill that includes the new limit, but it is probably worth confirming that DGVFillLimit always includes it. The test should assert that after adding the second limit, CurrentCell is that limit's "_Qnt" cell and the grid is not ReadOnly. The test harness also needs the ini directory created so it can run on Mono.